Several local variable names in the pairing/seeding algorithms are misleading or misspelled, so the code is harder to read than it should be. In this class, the arrays filled by the ARO sort and the rank sort are named as if they were table-based. The loop counter passed by reference is really a table number. Names should say what they hold, and behaviour must not change.

Today the seeding entry point keeps a counter named `counter` starting at 1 and passes it by reference into `SeedGroupManaged`. The names of the calls around it suggest it is used as the running table number. In `SeedGroup`, the two scratch arrays are named `byTablePar` and `byRankTables`, but they are filled by `SortGroupByAro` and `SortGroupByRank`. They then go in that order to the inner `SeedGroup` overload. The names hint at table parity and tables, which they don't represent, and that is confusing next to the `ref int table` parameter. I'm renaming them to `tableNum`, `byAro` and `byRank` so each name matches how it is produced or used.

This is a pure local rename. Signatures, argument order and semantics stay identical, so callers are unaffected. I'm doing the same cleanup in sibling algorithm files for consistency. There I fix the `fisrtHalf` typo and `equalplace` casing, rename the random-pick locals `count`/`c`, and rename the `This` parameter in `Next`. Existing pairing tests should pass unchanged. No new test is needed beyond confirming the build and current results hold.